Some generated explanation pages in German or English can end up with an empty title, short text or body, or with unfilled placeholder braces, and the log notes skipped or unexplained sections. Every page in both languages should be fully written, so players never see blank or half-templated help.

Right now the tests in RuleTests check individual pages, such as the English adventure bounty page for Meadows, through Page(locale, key). Nothing checks the whole set that Api.Pages returns for each locale. A page whose text source is missing in one language, or a template whose placeholder never gets substituted, probably slips through unnoticed. The log may also record sections being skipped ("übersprungen", "nicht erklärt", "fehlt") without any test failing. The underlying text sources and generators still need a look to find which pages come out empty or keep literal braces, and those need filling in for both "de" and "en".

I want one broad test, not more per-page ones, because the gap is coverage. For both locales it should iterate over every page and assert that Title, Short and Body are all non-empty, tagged with p.Key so a failure names the page. It should also assert that none of the three texts contains "{". Last, it should assert that LogSince(0) has none of the skip or missing wording.